After posting ticked rows to the accounting system, results don't land on the right rows. The status text ("Doorgeboekt", the external id, "Proef: …") appears on the wrong row or is left off. Each result should be shown on the ticked row it belongs to.

The loop over `resultaat` finds the ticked row by comparing `i.Item.Id` with `r.Id` and `i.Item.Soort` with `r.Soort`. If no row matches, the result is skipped. The result's field that identifies the source row is probably `Sleutel`, not `Id`. Its `Id` is likely something else, such as a log or result id. So the lookup either misses and skips the result, or hits an unrelated row with the same Soort. Nearby code in this view already looks up entries by `Sleutel`: the log lookup matches on `Sleutel`. That suggests `Sleutel` is the intended key here too.

The fix is to compare `i.Item.Id` with `r.Sleutel` and keep the Soort condition. I still need to check that `Sleutel` holds the bare Id for these results. The log lookup compares `Sleutel` with `k.Item.Tools.Ster` rather than with an Id, and if `Sleutel` holds something other than the bare Id here as well, a plain comparison fails. A test should post two rows of different Soort but the same Id and confirm each row gets its own message, including the proof-run text.